The 3VA filter still uses the old pole names Poles.Double and Poles.Single. The rest of the device-selection code now uses the renamed Poles members. This file needs to use the same names so the project builds and the pole-dependent breaking-capacity check keeps working as before.

Right now the filter compares arg.Poles against Poles.Double and Poles.Single. A double-pole request needs BreakingCapacityIcu to be at least Ikmax1Pole. A single-pole request needs it to be at least Ikmax3Pole. The Poles enum is being renamed across the project: other files already use Poles.Two, Poles.One and Poles.Three, and the Sinamics code maps single-phase drives to Two and three-phase drives to One. So this file probably no longer compiles against the renamed enum.

I only swap Double for Two and Single for One. The thresholds and the comparison stay exactly as they are. I leave the number-of-poles check through BaseDeviceData.GetNumberOfPoles alone, though it still needs a look to confirm it handles the new members. A test should pin down that a Two-pole request below Ikmax1Pole is rejected, and that a One-pole request below Ikmax3Pole is rejected.